The desktop platform layer repeats the same process-running code in several places. CommandAudioPlayer and CommandTextToSpeech each hold their own copy of "start an external command, wait for it, kill it on cancel, treat cancellation as success and a nonzero exit as failure." The copies can drift apart, and a fix made in one would have to be repeated in the other. Each copy should be consolidated into one shared place, with no change in behaviour for callers.

Today CommandAudioPlayer's play method writes the samples to a temp WAV file. It then builds a ProcessStartInfo for the configured command with UseShellExecute off and CreateNoWindow on, adds the path as the only argument, and starts the process. It returns false if Process.Start yields null. It awaits WaitForExitAsync with the token. On OperationCanceledException it tries Kill, ignores any failure there, and returns true. Otherwise it returns whether ExitCode is 0. CommandTextToSpeech carries an almost identical block, differing only in the argument list: its fixed arguments followed by the text.

I'll lift that block into an internal static RunAsync on CommandAudioPlayer. It takes the command, an IEnumerable of arguments and the token. Play calls it with just the path, and the speech class passes its arguments plus the text. A static on an existing class is enough for two callers in the same assembly, so I won't add a new type for it. The player's catch-all and its temp-file cleanup in the finally stay where they are. Start failures still throw out of RunAsync into the callers' existing catch blocks. The speech class can drop its System.Diagnostics import.

The cancellation comment belongs with the shared body, because both callers now rely on "cancelled counts as success." A test should pin that down: a nonzero exit returns false, a clean exit returns true, and cancelling a long-running command kills it and still returns true. Arguments should arrive in order and unsplit, including text with spaces.